In GiftCtrl, the list that tracks which of the reward styles 0-8 have not yet been given in the current level has an unclear two-letter name, `Hg`. Anyone reading the chest logic has to work out from the XML comment and its uses what it holds. It should carry a name that says it holds the styles still left to give. This is the same kind of cleanup being done elsewhere, such as ShareCtrl's counter `a` and ApplePay's `flag` parameter. Chest behaviour must stay exactly as it is.

`Hg` is a private List<int> in GiftCtrl. On enable it is cleared and refilled with every index i from 0 to 8 whose "GiftStyle"+level+index PlayerPrefs key is missing. If it ends up empty, ClearText is shown. ChooseGift returns early when the list is empty. Otherwise it draws a random entry as GiftStyle, removes that entry, and shows ClearText once the list is empty. The only thing that explains what the list holds is the summary comment, and the name says nothing.

I'm renaming it to `LeftStyles`, because it holds the styles left to hand out in this level. I'm renaming rather than adding more comments, since the name shows up at every use: the emptiness checks, the random pick and the removal. The field is private, so the rename stays inside this class. I'll still do a project-wide search for the old name to be sure nothing else touches it by reflection or a string lookup. The matching renames in ShareCtrl and ApplePay, plus the share test that reads `ShareCtrl.OpenCount`, go in together with this one. None of them change behaviour.

Nothing else moves. The loop bounds, the PlayerPrefs key format, the HasKey test and the order of removing a style before saving its key all stay the same. Existing tests should pass unchanged, since they shouldn't refer to a private field. A useful check is still that a level with all nine style keys set shows ClearText and ignores chest clicks. Another is that picking chests never hands out the same style twice within one enable.